The postcode validation behaviour does nothing once attached to an entry. Typing a bad postcode never turns the field red or marks it invalid. The postcode rule should also be shared by the other form validation, including the entry cells' validation setting, so postcodes are judged the same way everywhere.

Right now the postcode behaviour only overrides OnDetachingFrom, which unhooks OnTextChanged from TextChanged. Nothing ever hooks it up in the first place, so the handler never runs and the entry's IsValid and colours never change. The normalColor and normalPlaceholderColor fields are also never assigned. Even if the handler did run, a valid postcode would "restore" the colours to whatever default those fields hold. So I'll add an OnAttachedTo that records the entry's TextColor and PlaceholderColor before subscribing, matching the detach step. The new mobile, email and name behaviours use the same pattern.

CheckValid is a private instance method. The part I can see depends only on the text and the regex constant. I still need to check the rest of its body uses no instance state before I make it public static. Making it public static lets the shared rule check call it directly instead of copying the regex. That keeps a single definition of a valid postcode.

Tests should attach the behaviour and type a valid and an invalid postcode, checking IsValid, the red colour, and that the original colours come back. Detaching should stop further updates. CheckValid should reject null and empty text.